Report validation in the program can only be exercised by publishing the validate-report event. The handler then resolves services, finds the report, runs the rules and publishes the results, all in one go. Tests cannot get at the results repository for a given report instance without going through the event bus and the follow-up event. We want integration tests to run full report validation for an instance id and inspect the failed and passing results directly, the same way table validation can already be tested.

Today the event handler's method does everything inline. It starts a stopwatch and builds a ServiceLocatorHelper to get the IDbConnection. It takes the IValidationRulesRepository from ServiceLocator.Current. It finds the report with Single on InstanceId matching _event.InstanceID, then creates a logger and calls GetValidationResults through ResolveIReportValidator. After that it clears old results and publishes a ValidationResultsUpdateEvent carrying the repository and the event's DockingManager. None of the validation work can be reached without a full event. That event needs a DockingManager, which makes no sense in a test.

I'll move the resolve-find-validate steps into an internal method that takes only the instance id and returns the IValidationResultsRepository. The handler then calls it with _event.InstanceID. This mirrors ValidateTableEventHandler.ValidateTable, which the tests already call directly. Making it internal rather than public keeps it off the component's surface. That probably relies on the test assembly already having InternalsVisibleTo, since ValidateTable is used the same way, but I should confirm. I keep the stopwatch, the clearing and the publishing in the handler, so the timing scope and the published event behave as before. Single still throws when no report, or more than one, matches the id, and the comment says so.

The tests drop the table-only test name. They add a report-level test on report 100 that checks exactly one failed result, v0002_m, with its expression, sides, instance, evaluation index, error message and tables. The test also asserts that v0004_m is among the rules, because its SQL fails and it should be logged and skipped rather than break the run. The test file's usings change to match.